The check that a zip entry lands inside a given folder hard-codes the backslash when it builds the folder's trailing separator. It should follow the platform's directory separator, so this guard keeps matching the paths Path.GetFullPath returns. The trailing separator stops sibling folders like C:\Temp2 from counting as inside C:\Temp.

Today isInsideFolder takes Path.GetFullPath of the base and trims a literal backslash from its end. It appends one backslash, combines that root with the entry name (forward slashes turned into backslashes), and resolves the result. It then tests whether the result starts with the root, ignoring case. The appended separator is what keeps a prefix like C:\Temp from also matching C:\Temp2\x. GetFullPath, though, produces paths in the platform's own separator, so I want the trim and the append to use Path.DirectorySeparatorChar rather than a character written by hand. On Windows this is the same backslash, so behaviour there should not move.

The edge cases stay as before. A base that already ends in a separator, such as a drive root, must still end with exactly one. Paths that differ only in case must still match. I leave the '/' to '\' replacement on the entry name alone for now, and it is worth a later look. A test should pin down an entry inside the folder, one in a sibling folder sharing the prefix, and one written with forward slashes.